When someone edits a version field of a linked bearing-housing record in the CAD editor, the record should work the way bushing records already do. The current version goes into history as a revision, and the record moves to the next version with a link stamped with the revision time. Today no revision happens. The evaluation also keeps none of the facts the records were judged by, and revising a record needs those facts.

BearingHousingEvaluation already carries Records, Contact, Drawable and the rest, but it does not hold the record facts the evaluator used when it judged the records. The evaluator computes those facts and then drops them. The new revise path builds a state snapshot through RecordState, and RecordState needs a BearingHousingRecordFacts value. Recomputing the facts in the view model would duplicate the evaluator's work and could drift from it. So I'm exposing them on the evaluation as an init-only RecordFacts property. It defaults to BearingHousingRecordFacts.None, so evaluations that are not drawable, or that exit early, still give callers a non-null value.

The evaluator's object initializer also has to set RecordFacts = facts. The editor view model reads the property from the cached evaluation and falls back to the last evaluation, then to None. A test should check two things. A drawable evaluation exposes the same facts its records were judged by. A non-drawable evaluation reports None.